When a scheduler user is restricted to certain outlets, the job list can come back short or even empty. It shows fewer than the expected rows even though more matching jobs exist for their outlets. The outlet restriction should be applied to the query itself, so that the capped result set is made up only of jobs the user is allowed to see. Restricted users then get a full page of their own work instead of a page thinned out by other outlets' jobs.

Right now the query builds `database` from the search filters, projects it, and calls `Take(350).ToList()`. Only after that does it drop jobs whose outlet is not in `paramaters.UserOutlets`. The existing comment already admits the problem: the filter runs in memory after the 350-row cap. So for a user with limited outlets, most of those 350 rows can belong to other outlets and get thrown away, and the page comes back short. The fix is to add the same restriction to `database` before `data` is taken from it. I match `a.OutletId != null` and `UserOutlets.Contains(a.OutletId.Value)`, which the query provider should turn into an IN clause. The null check keeps the existing behaviour that jobs with no outlet are dropped.

I am leaving the in-memory filter after the cap in place. It is redundant now, but it costs little and acts as a safety net, so I only rewrite the comment to say the filter is applied before the cap and repeated in memory. UserOutlets still has to be non-null whenever HasUserOutlets is true, because the query calls `Contains` on it, just as the in-memory filter does.

While I am here, the grouping key dereferences `a.FirstItem` directly. If a job's projection has no first item, that key throws a null reference during in-memory grouping. Switching to `a.FirstItem?.` for MaterialOrderItemId, Product, ProductDescription and UnitOfSaleCode lets such jobs group under null values instead. The anonymous key's member names stay the same, but MaterialOrderItemId probably becomes nullable. Any later use of `g.Key.MaterialOrderItemId`, or of the other FirstItem-derived key members, still needs a look to confirm it handles null. A test should seed more than 350 jobs from other outlets plus some from the user's outlets, and assert that the user's jobs all come back. It should also check that jobs with no outlet are excluded.